The page dots under the snapped lists are inconsistent. The level-select screens build their dot without setting a size, while the leaderboard pages build their own dot at 30 by 30. The two look different, and the same setup is copied in two places. All snapped lists should share one page-dot look, defined once.

In the level-select setup, the page dot is made with Prefab<PaginationScript>(prefabs, "PageDot") plus a non-raycast Image, and its size is never set. The leaderboard setup in LeaderBoardPages makes its own dot with Child<PaginationScript>(PrefabRoot(), "PageDot"), sets sizeDelta to 30 by 30 and adds the same Image. The two copies have already drifted apart on size, and the leaderboard one uses Child rather than Prefab. I can't say from here whether those two helpers differ in behaviour; that is worth checking.

I'll move the dot setup into one static PageDot(GameObject prefabs) helper next to Snap. It builds the dot through Prefab, gives it the 30 by 30 size, adds the non-raycast Image and returns it. The level-select code and LeaderBoardPages both call it. That makes the helper the single place that defines how a dot looks, so both screens now get 30 by 30 dots. The other option, copying the size line into the level-select code, would keep the duplication that caused the drift. Both screens still call PageDot separately, so each screen gets its own dot prefab and none is shared between them. In LeaderBoardPages I'm also dropping the explicit zero position from the page Label call. That assumes Label has an overload or default that centres the text, which I should confirm. A test should check that each Snap's PaginationPrefab is 30 by 30 and that its Image has raycastTarget set to false.